Building the gate-drive buttons breaks if a connected drive has no entry in the drive info map: the reordering step still looks up a button for every drive and fails. A drive with no info should just get no button, and the other drives should still be placed in order.

Right now DeviceButtonBox.AddGDButtons adds the buttons first. It then walks gate_drives and calls box.ReorderChild(buttons[gd.IPv6Address], i) to put them in order, starting at position 1. If a drive got no button, probably because its address has no key in the infos dictionary, that indexer throws. The whole placement is abandoned, and the drives that did get buttons are left where they landed. The fix is to check buttons.ContainsKey before reordering and skip drives that have no button. Positions stay contiguous because i only advances for placed buttons. I'll also update the comment above the loop.

The test is in the existing connected-drive scenario. It copies _gd_infos, removes the first gate drive's IPv6 address, and calls AddGDButtons again with the window's current drive and images. It then asserts that three gate-drive buttons remain. The point is that the call does not throw and the other drives are still there.